The chart data-source dialog still targets the old Talretec control and parameter-set libraries, which the project is moving off in favour of the Hnc equivalents. Against the new libraries this file no longer builds. Some widget names become ambiguous with WPF types, the delegate cleanup relies on a Dispose helper the new libraries do not provide, and a parameter read no longer converts implicitly to int. The dialog should compile against the Hnc libraries and behave as before. Opening, adding or removing series, switching row/column direction and closing should all work unchanged.

The dialog imports Talretec.Controls, Talretec.Controls.Native, Talretec.Controls.Widgets, TalretecParameterSetModule, Hcl.Dialog.Controls and Hcl.ModalType. It keeps its per-series copies (seriesDatas, seriesNames, seriesOrders, seriesDispNames, seriesYvalues, seriesBubbleSizes) as TalretecParameterArray. Its teardown calls Dispose() on delegate members such as AddSeries, DelSeries, ChangeSeriesDirection and ChangeBubbleSize. Delegates have no Dispose, so that only compiled through an extension method in the old libraries. The other dialogs being moved carry the same kind of call, and they hit the same break.

I'm switching the usings to Hnc.Controls, Hnc.Controls.Native, Hnc.Controls.Widgets and HncParameterSetModule, and retyping the six arrays as HncParameterArray. I'm dropping Hcl.Dialog.Controls and Hcl.ModalType along with them. Other moved files drop Hcl.Dialog.Controls too, but whether anything here still needs a type from either namespace needs a compile to confirm. The file also imports System.Windows and System.Windows.Controls, so Button and Label probably collide with the Hnc widgets of the same name. List probably collides with a generic collection type, and MessageBox collides with System.Windows.MessageBox. Rather than fully qualifying every use, I'll add using aliases pointing Button, Label and List at Hnc.Controls.Widgets and MessageBox at Hnc.Controls. I'll also alias AttrType to Hnc.Controls.AttrType, which Hcl.Widgets probably also exposes. Aliases keep the body of the dialog untouched.

For teardown I'll set each delegate member to null instead of calling Dispose. This is what the other moved dialogs do. It drops every subscriber at once, which is all the old helper could have meaningfully done for a delegate. The radio Commanding handlers are still unhooked explicitly just above it. In OnInitDialog, Set.GetUInt for ID_SERIES_IN_ROW now seems to return an unsigned value, so I'll cast it to int explicitly. The check is only whether it equals zero. A value too large for int wraps to negative, which is still nonzero, so it still selects row direction and the cast changes nothing in practice.

Verification is mainly that the project builds with no ambiguity errors. Beyond that, a test should confirm two things. A zero ID_SERIES_IN_ROW checks m_DirectionCol, and a nonzero one selects row. Closing the dialog should also leave the series delegates null without throwing, even when nothing was ever subscribed.